The server-side object proxies identify themselves and their members with bare numbers. The scan-warning proxy's ID is 805896193, and its get, set and push members are all 0. A reader cannot tell what each number means. Nothing ties these numbers to the client-side proxy either, so a mismatch between the two sides is easy to introduce and hard to spot. The server proxies should take these values from the shared interface definitions, so both sides agree by construction.

Today ScanWarning_OBJProxy sets its ID to the literal 805896193. Its poll delegate calls GetValue with memid 0 and then calls PushObjInfoEx with 0. The GetValue and SetValue switches each use case 0 to read or write a Pack_Params through mScanWarning. Pack_Params already lives in SCANWARNING_OBJ_INTERFACE, which is probably the shared contract with the client. That class is the natural home for the object ID and for named member IDs: GET_PARAMS, SET_PARAMS and PUSH_PARAMS. I'll reference those in place of the literals. I'm keeping separate names for get, set and push even though all three are 0 today, because the roles are distinct and a reader should see which one is meant.

The values behind the names must stay exactly as they are. The ID must be 805896193 and the members must be 0, or existing clients will stop finding the object or decoding its pushes. I need to check how the interface class defines them. They must be compile-time constants, because they are used as case labels. The ID's type must also suit assignment to ID; the other proxies use uint literals.

The same cleanup applies to the sibling proxies: Curve, DynArea, GageInfo, Fix, Reject, Profile and Password. Each gets its own interface constants.

A test should assert that each proxy's ID equals its former literal. It should also check that a get, set and push on the scan-warning object still round-trip Pack_Params under member 0.